Many report filter ribbon views crash during construction when they have no data view model. This happens with the parameterless constructor, which passes null to the base, or when the model is not of the expected type. These views should construct cleanly in that case and skip filter setup instead of throwing.

In this item-transaction filter view, the constructor calls InitialiseFilterItems straight after InitializeComponent. That method reads DataViewModel.DataParameters without checking anything. The existing comment already says the parameterless constructor passes null to the base, so that route throws a NullReferenceException. The same pattern repeats across the filter views for Banking, Accounts, GST, Cards, Inventory, Categories and TransactionJournal. Some of them cast with 'as', so a model of the wrong type also ends up null. I could make each InitialiseFilterItems defensive internally. Guarding the call site in the constructor is simpler and consistent, and it keeps each method's current assumption intact.

Where setup also wires Loaded handlers, fills payment types or reads CustomFilterProperties, those go inside the same guard. I'll trim the comment about the null assumption here. The separate risk stays: a stored SOURCEJOURNAL with no match leaves SelectedItem null. Tests should construct each view with a null model and expect no exception.